Two spots in the bend-flange corner and relief code have names that say the opposite of what they hold. The lap-corner setback is called a miter length, even though miter mode never reaches that code. The relief outline helper calls the task's outward direction "into" and its reverse "outDir", so each direction name is backwards. Anyone editing relief or corner geometry is likely to flip a sign by mistake. The names should match their meaning, with the generated relief shapes and flange trims left exactly as they are now.

In the corner pre-processing, the method returns early when opt.Corner is 0. That is miter mode, which its own comment says is cut after the flanges exist. Past that return, a value named miterLen is computed as thickness plus the non-negative part of the gap, floored at tol * 10. Its only readers are dA and dB in the lap branch, where the shorter flange gives way by that amount and the longer one stays put. The name points at the one mode that never reaches this line. It is the lap length, so I'm calling it lapLen. That also fits the Chinese comment, which says lap mode gives up thickness plus gap.

ReliefOutline has the worse mismatch. Its third parameter is named into, but its own comment says it is the task's outward direction. The code then builds outDir = -into, which actually points into the plate. So "into" means outward and "outDir" means inward. The geometry is correct. The round hole centre moves along the inward vector by d - w/2. The rectangle starts r past the bend line on the flange side and runs d + r inward. The round-end slot steps inward by s2 to reach its arc. But every line reads as if it does the reverse.

I could instead keep the names and flip the sign convention, so the parameter really points into the plate. That would change the contract with every caller and risk a real geometry regression, all for a naming problem. Renaming the parameter to outward and the local to inward keeps the arithmetic identical and makes the comments agree with the code. I'll reword the comment so it states both directions plainly.

A parameter rename is invisible to positional callers. It would only break a caller that passes the argument by name, so I still need to check the call sites. The local renames are confined to their methods. miterLen has no readers beyond the lap branch, so the butt branch needs no edit. The same kind of cleanup is going on elsewhere in the project: PartInfo's poll results, PinTu's seed list and ExtendToLine's hit flags. I'll keep this file to pure renames and leave logic alone.

A test should confirm that nothing moved. With the defaults w 2 and d 3, the round hole should be centred 2 inside the endpoint with radius 1. The square relief should span 1 outside to 3 inside, centred along the edge. The round-end slot should close as e0-e1-q1-arc-q0-e0. For a lap corner, only the shorter flange should shrink, by thickness plus gap. With a negative gap, the gap counts as 0. A tiny thickness should hit the tol * 10 floor.